The post-processing ("Nachbearbeitung") of an incoming goods receipt in the SQL repository is named with a garbled word, "Nachbtalsalix…". It appears in the public repository method, the request, header and position types, the operation type, the stored procedure name, the error message and the position's requested-processing field and its JSON keys. It is not readable German, so the API is hard to find, search for and understand. Everything should consistently use the proper terms (Nachbearbeitung, nachbearbeiten, gewünschte Bearbeitung) across all repository implementations, the database objects and the tests. Behaviour must stay the same.

The SQL repository has a post-processing operation for an incoming receipt. It checks the mutation context against the active firm with `EingangRepositoryVertrag.PruefeMutation` and calls a stored procedure with the receipt id, the expected row version, a JSON header payload, a JSON array of positions (each with its own expected row version), the timestamp and the creating employee. It then reloads the aggregate through `GetEingangAsync`, scoped to the firm, and throws `InvalidOperationException` if the reload finds nothing. All of this uses the token "Nachbtalsalix…" where "Nachbearbeit…" is meant. The same unclear token appears in the position model, in the `GewuenschteBtalsalixungText` null-defaulting, and in the `gewuenschte_btalsalixung` / `gewuenschte_btalsalixung_text` keys of the position payload.

This is a pure naming fix. The logic stays the same: the same parameters, the same trimming and null-to-empty rules described in the payload comments, the same reload. I am deliberately not keeping the old names as aliases or wrappers next to the new ones. `IEingangRepository` is implemented by this class, by another SQL-style repository and by `EingangRepositorySupabase`, and all of them have to move together. A half-renamed interface would only keep the unreadable spelling alive. So I rename the interface member to `NachbearbeiteEingangAsync` and the types to `EingangNachbearbeitungRequest`, `EingangNachbearbeitungKopf` and `EingangNachbearbeitungPosition`. The enum member becomes `EingangOperationTyp.EingangNachbearbeiten`, and the model properties become `GewuenschteBearbeitung` and `GewuenschteBearbeitungText`. The compiler then points at every caller.

The hard part is that several of these names are not only C# identifiers. The stored procedure name `dbo.EingangNachbtalsalixen` becomes `dbo.EingangNachbearbeiten`. The Supabase RPC moves to `eingang_nachbearbeiten`. The JSON keys sent in the position payload become `gewuenschte_bearbeitung` and `gewuenschte_bearbeitung_text`. The database scripts and functions therefore need a look as well. The procedures have to be renamed or recreated under the new names, and their JSON parsing has to read the new keys. Otherwise the call fails at runtime, or the requested-processing values are silently dropped even though everything compiles. Columns or result sets that map onto `GewuenschteBearbeitungText` probably have to match the new property name too, depending on how the row mapping resolves names.

I also need to check how `EingangOperationTyp` is persisted in history or in the mutation context. If it is stored by its numeric value, renaming the member is harmless. If it is stored or compared as a string somewhere, existing history rows or database-side checks may still carry the old text and would need a migration or a check. The exception message changes to "Der nachbearbeitete Eingang konnte nicht tenantbezogen geladen werden." I should check that no test or caller matches the old wording.

Beyond the repositories, the UI and service layers that build the request or call the method, and any mapping of `GewuenschteBearbeitung` in forms or reports, have to follow. Wherever a search for the old token still turns something up, the rename is incomplete. A final project-wide search for "btalsalix" in code, SQL and tests should come back empty.

For tests, the existing Supabase test that walks through change, post-process, cancel, reactivate and delete is renamed to the "nachbearbeiten" wording. It now builds its request with the new types. It should keep pinning down the version and lock checks for both the header and the position row versions. That ensures the renamed procedure and RPC are actually reached and still reject stale versions. A test that post-processes a position with a non-empty requested-processing text and reads it back would show that the renamed JSON keys really reach the database.